Printing several documents still means opening each one and going through the print dialog every time. Batch Print should send each document's pages straight to a chosen printer as a single job, with no dialog. It should use the printer choices that apply: those saved with the document, the computer's settings, or the current session. These cover the printer, its settings ticket, the offsets, the copies and the paper handling. Pages must still print at true size. If the printer cannot be found or gives no usable settings, the user should get a clear message rather than a silent failure.

The window's print work today assumes a person in a dialog picks the printer and its settings. Batch Print cannot do that. It needs the printer name, a serialized print ticket, the raw DEVMODE, offsets, copies and media mode bundled together, so the same choices can be replayed for each document. I'll gather these into one small value type, PrintProfile, and add one static entry point, RawPrinterService.Submit. It turns a profile plus a document's PageModel array into a single job through the direct print service that comes with this work.

Finding the queue is the fiddly part. The stored name may be a queue's FullName or its short Name, so I compare against both, ignoring case, across local and connected queues. LocalPrintServer hands back every queue, and each one holds a handle. I keep only the first match and dispose the rest, so a batch over many documents doesn't leak. If nothing matches, I throw with a plain message instead of falling back to the default printer. Printing a batch on the wrong device is worse than stopping.

For the ticket, I prefer the one stored in the profile. Failing that, I use the queue's UserPrintTicket, then its DefaultPrintTicket. If none of those exist, I fail and tell the user to open Printer Properties first. DeserializePrintTicket probably already handles a null or bad Base64 string, but that needs a look. Each page becomes a JobPage with a lazy render callback and a null plan, so DirectPrintService.PlanFor chooses paper per page under the profile's media mode. I render at 600 dpi and name the job with the document title. I pass an empty Progress, because the batch loop reports per document, not per page. I also want a small IsVirtualPrinterName helper that reuses the PDF printer identity check. Printers that write files would likely prompt for a path in the middle of a batch, and the caller should be able to spot them.

Tests should pin down several things: a profile name matching a queue's short Name as well as its FullName; a clear error when no queue matches; the ticket fallback order; and offsets, copies and media mode reaching PrintDocument unchanged.